The AI commander's group state can track only one requested group at a time. If another group is requested while one is still pending, the first request is lost. The state should hold any number of pending group requests, and resetting it should clear them all.

Right now `RequestedGroup` is a single `Entity<TEntity>`, and the reset path sets it back to `Entity<TEntity>.Null`. So a second request overwrites the first. Nothing records that an earlier group was asked for and not yet served. With several commanders per team, a captain and lieutenants sharing one AI commander component, overlapping requests are likely, and a single slot cannot hold them. I am making it a readonly `Collection<Entity<TEntity>>`, created once, and the reset clears it instead of reassigning it. This matches how `AttackWaves` and `IsGroupReady` are already handled there.

Every reader and writer of `RequestedGroup` probably compared it against Null or assigned it directly. Those call sites need to become Add, Contains or Remove, and they still need a look. A test should request two groups, check that both are present, then reset and check that the collection is empty and the spawn type is back to ArmyGroup.